The main menu sound button shows the wrong icon for the sound setting. With sound on it shows the icon meant for sound off, and the reverse. The icon should match the saved sound preference when the menu opens, so players can trust it.

When the menu starts up, the script reads PlayerPrefs "sound" with a default of 1. If the value is 1, it loads "Score Board/score_sound1" into both the normal and active backgrounds of skin_mainmenu_sound. Otherwise it loads " MainMenu/sound1". The two texture paths are simply in the wrong branches. The fix is to swap them, so sound on gets the MainMenu texture and anything else gets the Score Board one. I keep the condition and the default of 1 as they are, so a first launch with no saved preference still counts as sound on. The " MainMenu/sound1" path starts with a space. I am leaving that string alone, but I should check that it really resolves under Resources.

The code that toggles sound when the button is pressed probably assigns these same textures too. It needs a look so the icon stays consistent after a toggle and not only at startup. A test should set "sound" to 1, to 0, and leave it unset. It should then check that normal and active both use the MainMenu texture for 1 and unset, and the Score Board texture for 0.